The change-notification helper in the grid column settings classes is spelled "NotifyProertyChanged", with the "p" missing from "Property". The misspelling is repeated in every property setter. It makes the code harder to search and read, and it looks careless next to the standard INotifyPropertyChanged pattern. The helper should be correctly spelled as NotifyPropertyChanged everywhere it appears. Behaviour must stay exactly the same: each setter should still store its value and raise PropertyChanged with the same property name string, so existing bindings keep refreshing.

Right now this class implements change notification through a private helper, NotifyProertyChanged. It raises PropertyChanged only when a handler is attached, passing a PropertyChangedEventArgs built from the string it is given. Every setter calls it: order, columnName, columnHeader, dataMember, columnWidth, columnForeColor, columnBackColor, columnVisible, columnType, comboData and columnReadOnly. Each stores the new value in its backing field and then passes its own property name as a literal string. The only problem is the typo in the helper's name. Nothing is functionally broken, but the name stands out and is easy to miss when someone searches for the usual NotifyPropertyChanged.

The fix is a straight rename of the helper and every call site in this file. The other column class in the CustomGrid namespace has the same misspelled private helper, with setters for DisplayIndex, Name, Header, Format and the rest, so I rename it there too to keep the two consistent. I could switch the calls to nameof or CallerMemberName while I'm here, and the hardcoded strings invite that. I keep the change to the rename only. The string literals are what bindings match on, and altering how they are produced is a separate decision. Mixing that in would make a cosmetic fix harder to review.

The edge cases concern who else uses the old name. In this file the helper has no access modifier, so it defaults to private. In the other file it is explicitly private. Callers elsewhere in the project therefore seem unlikely, but I still need to grep the whole solution for "NotifyProertyChanged" to confirm nothing else references it, including derived classes, partial classes or reflection. I also leave the property name strings exactly as they are, because the doc comment notes the name must match the property for bindings to refresh. The null check on PropertyChanged and the order of assignment then notification both stay untouched.

Since the behaviour doesn't change, the main check is that the project compiles with no remaining reference to the old name. A useful test subscribes to PropertyChanged on an instance of each class, sets each property, and asserts that the value is stored. It should also assert that exactly one event fires with PropertyName equal to the expected string, for example "columnReadOnly" or "ReadOnly". A second assertion should confirm that setting a property with no subscriber does not throw.